The set accessor node in the code model can only be read. Its attributes, modifiers and body cannot be changed after parsing, and there is no way to reset it to a default state with its `set` keyword. We want it editable like the other nodes being opened up, so that tools can build or rewrite accessors and regenerate source from them.

Right now SetAccessorDeclaration uses auto-properties with private setters for Attributes, ModifierTokens and Body. Modifiers is computed from ModifierTokens through ModifierHelper.ParseModifiers and has no setter. Code outside the class cannot attach new children, and nothing tells the base class which nodes this one owns. Accept also calls visitor.Visit(this) with no cast, which leaves the overload choice to the concrete class type. I plan to cast to ISetAccessorDeclaration so the interface overload is picked explicitly, which is how the sibling accessor and constructor nodes are being written too.

I plan to copy the pattern used elsewhere. Attributes and Body get backing fields, and their public setters go through SetNodes and SetNode so the base class can handle ownership. ModifierTokens becomes internally settable. Modifiers gets a setter that rebuilds a token list with ModifierHelper.AddModifierItems and stores it through SetTokens, so reading it back gives the new flags. I also add a ResetState override that puts a fresh typed `Set` token in place.

One catch is that the base class's SetToken method has the same name as the SetToken property, so the call has to be written base.SetToken. Tests should cover: setting Modifiers and then reading it back, and also checking ModifierTokens; setting Body to null, which VisitChildNodes should skip; and checking that ResetState produces a `Set` token.